The shared database connection holder is hard to read. The global that every form and routine uses to reach the database is called `Var`, and the command it carries is called `Execute`, so code reads like `Global.Var.Execute.ExecuteNonQuery()`. Neither name says what it is, and `Execute` looks like a method rather than a `SqlCommand`. I want both renamed to descriptive Spanish names that match the rest of the code. Every truncate, bulk load, row insert, count and log query must behave exactly as it does today. A couple of redundant parentheses nearby can be tidied too.

Today the `Global` class exposes a static field `Var` of type `Clases.Conexion`. That class holds a public `SqlConnection Conn` and a public `SqlCommand Execute`, plus `TransIniciada` and `sError`. The startup code creates the instance, calls `Iniciar()`, and reads `sError` when it logs failures. The load routines in this form reuse that single instance throughout. Each one opens `Conn` inside a `using` block, and between them they reassign `Execute` for the `TRUNCATE TABLE`, the `BULK INSERT`, the `SET DATEFORMAT YMD`, the per-line parameterised inserts, the `SELECT COUNT(*)` read into `myReader`, and the insert into the update log. The check for whether a table was refreshed within the last 12 hours (`DATEDIFF(HOUR,La_Fecha,GETDATE()) < 12`) also goes through `Var`.

Nothing is functionally broken. The problem is readability. `Var` carries no meaning. `Execute` sits right next to calls like `ExecuteNonQuery` and `ExecuteReader`, which makes a command object look like an action. I'll rename the field to `Conexion`, after its type, and the command to `Comando`. That matches the Spanish naming used everywhere else (`Tabla`, `Query`, `Procesando`, `Cancelar`).

I considered a deeper refactor: dropping the shared static object and using local `SqlConnection`/`SqlCommand` variables in each routine. That would change ownership and lifetime semantics across several files at once. The `using` blocks currently assign into the global, and other code may read `Conn` or the command afterwards. Those risks don't belong in a naming cleanup, so I'm keeping the structure and changing only names. Every assignment, `CommandTimeout = 0`, `Parameters.AddWithValue` call and reader use stays the same.

One edge case needs care. Naming a static field `Conexion` when its type is also `Conexion` means that inside `Global`, an expression like `Conexion.Conn` has to resolve to the field, not the type. C# handles this "same name as type" case: because `Conn` is an instance member, the lookup goes to the field. The field's declaration stays written as `Clases.Conexion`, so the type reference stays unambiguous. I still need to confirm it compiles cleanly in `Global`'s connection setup, where it sets `Conexion.Conn = null` and then reopens it. Renaming `Execute` to `Comando` is safe because nothing else on the class uses that name.

Everything that touches these members has to change together. That means the `Conexion` class itself, the `Global` declaration and its database and table creation code, the startup code that instantiates the object and checks `Iniciar()` and `sError`, and every use in this form. Any remaining reference to `Var` or `.Execute` is a compile error, so the build will catch anything I miss. I'll also search for reflection or string-based uses just in case. While I'm in these files I'll drop redundant parentheses: around the `ListaP.Images[...]` lookup, around `!...Iniciar()`, and around `n == 3`. None of these change evaluation.

No new behaviour needs a test, so the checks should confirm that nothing moved. A clean build proves every reference was updated. A smoke run should start the app, let initialisation create or select the database, and load one file through the bulk path and one through the row-by-row path. The target table should end up with the expected row count, a new log row should appear with that table name, and a second run within 12 hours should still be recognised as recent.